The autosave interval patcher keeps its Harmony instance in a static field called `H`. The one-letter name says nothing about what it holds and does not match the descriptive naming the rest of the patch code is moving toward. I'd like the field renamed to a clear, readable name so the patcher reads consistently with its neighbours. This should be a pure readability cleanup. Runtime behaviour, the Harmony ID and the patches applied must all stay exactly the same.

`AutosaveIntervalPatcher` declares a static readonly Harmony field `H`. Its static constructor assigns it with the ID "com.zelora.autosave.override". It then uses it in three places: to postfix the days property getter with `PostfixDays`, to postfix the ticks getter with `PostfixTicks`, and in the generic fallback, where it patches whatever member was found with whichever postfix fits. Nothing is wrong functionally. The only problem is the terse name. The same pass is renaming `_h` to `_harmony` in the save-sync hooks and expanding names like `x`, `trader` and `server2` elsewhere, so I want this file to follow suit.

I'll rename the field to `harmony`. I'm keeping it without the underscore prefix because this class uses no prefixes on its private statics, and I'd rather match local style than copy the other file exactly. It must be a rename only: the same readonly modifier, the same ID string, and the same postfix methods passed at each of the three call sites. Since the field is private, no other file should reference it, but a quick search for `AutosaveIntervalPatcher.H` is cheap insurance. The name `harmony` doesn't clash with the `Harmony` type because C# is case-sensitive, and it doesn't shadow any local in the constructor. No new test is really needed. Building the project and checking that the getters still get their postfixes on startup, with the same log output, is enough to confirm nothing shifted.